Several static fields in AppConfig hold saved user options, but their names say something else entirely. MaxItems actually holds how many seconds an automatic-integration scan may take. HighlightSelection switches the idle reminder on or off. IsBusy decides whether results go to the measurement log file. Culture holds the log file's path. Anyone reading or changing option handling has to trace each use to learn what a field really means, which invites mistakes. Each of these fields should carry a short note stating its real meaning and that it is a saved option, so readers need not trace it.

AppConfig is a flat list of public static fields, and a group of them are persisted options whose names do not match their use. MaxItems holds the allowed duration in seconds of a scan at automatic integration time. HighlightSelection enables the idle reminder, and TimeoutSeconds is the number of minutes before that reminder asks. IsBusy, ServerName, Culture and Language belong to the measurement log file: whether it is written, its separator choice, its path, and the unit code of the last row written. AllowResize is the prompt after connecting about keeping the device's channel. ForceUpdate and LastError are the printout header picture flag and path. BasePath is the folder of the file last picked in a file dialog. TimeoutSeconds even says seconds while the value means minutes.

Renaming would be the cleaner fix, but these are public statics, probably referenced across the project and probably tied to how options are saved and loaded. A rename could break stored settings if the names serve as keys, and that needs checking before anyone attempts it. A one-line doc comment on each field documents the meaning without any behavioural risk. ServerName already has a summary block about its resource-string initialization and the TypeInitializationException it can cause. I want to put the separator description inside that existing block rather than add a second block.

Nothing in the defaults or initializers changes, so behaviour stays the same and there is no test to add beyond the build still succeeding. The main risk is a wrong description, so I am checking each note against how the field is actually read and written before I commit to it, especially the unit on TimeoutSeconds.